The partial class that gathers all our P/Invoke declarations is named Module1. The name says nothing about what the class holds, and it doesn't follow the usual .NET convention for interop classes. Every call into Win32 or the native engine therefore reads as Module1.Something, in the power actions, the service installer, the engine wrappers and the memory stream helper alike. The class should carry a descriptive, conventional name. Every call site and comment that refers to it should follow, so that readers can tell at a glance that a call crosses into native code.

Right now the power-action code in Win.WinApiFunctions gets everything through Module1. EnableShutdownPrivilege opens the process token, looks up SeShutdownPrivilege, adjusts the token, reads GetLastError and closes the handle. UnmanagedShutDown calls ExitWindowsEx, and System_Sleep calls SetSuspendState. All of these live on the partial class Module1, whose parts are spread over several files. One of those files also declares _LUID and _TOKEN_PRIVILEGES for these very calls. The name is opaque, and NativeMethods is the conventional name for a class that holds DllImport declarations.

I'm renaming the class rather than splitting it into several purpose-specific classes. It is already partial and spread across files, so a single rename keeps every declaration where it is. Only the identifier at each call site changes, and the work stays mechanical. Behaviour must not change. The order of the calls stays the same, including reading GetLastError right after AdjustTokenPrivileges, which is how the code tells whether the privilege was actually granted.

Every partial declaration has to be renamed together. If one file keeps the old name, it silently becomes a separate class and its members disappear from the others. So I'll go through the Module1 partial files one by one. The same goes for the callers: the service installer and uninstaller, the engine wrappers for recording, teletext, graphs, options, the CI menu and the debug tree, and the memory stream's new/delete. Comments that mention Module1 need updating too. There is nothing to unit test beyond the build. The check is that no reference to Module1 remains and that the project compiles.